Renaming a custom lookup value to a name that contains a "<" character leaves the stored lookup XML malformed. The lookup list then fails to load or shows wrong values afterwards. Renaming to such a name should save cleanly, keep the XML well-formed, and show the new value with its "<" intact.

In the rename path, the code finds the existing CustomLookups element by rebuilding its text from HtmlEncode(OldFieldName), the created-by value and the old modified date. It then swaps in a fresh element that holds HtmlEncode(FieldName) and a new UTC timestamp. Right after that it runs HttpUtility.HtmlDecode over the whole strXML and stores the result in XMLLookupFields. That decode undoes the one level of encoding on the new value, so a "<" typed by the user ends up raw inside CustomLookupsValue and the XML breaks.

I keep the existing replace-then-decode flow and pre-escape "<" in FieldName to "&lt;" before HtmlEncode. The value goes in double-encoded, and after the decode it comes out as "&lt;", which is valid XML. Changing the decode step instead is riskier, because it runs over the entire document and other entries probably rely on it. Other characters such as "&" and ">" still go through the same decode and need a look. A test should rename a lookup to a value containing "<", check that the saved XML parses, and check that the value reads back exactly as typed.